The WLAN profile manager page no longer lines up with the shared enumerations the rest of the client now uses for network types, user actions and WLAN operating modes. It still refers to the older member names for wireless, dial-up, create/modify and ad-hoc/infrastructure, so it stops the build once the other screens move over. I want this page to use the same names as everything else while behaving exactly as before: plugin hookup, the New/Edit profile dialogs and their notifications, the operating-mode icons, and the enabling of the Connect button.

This control talks to the rest of the client almost entirely through three enums. It looks up the active device plugin with GUIFuncLib.GetActivePlugin(NetworkType.Wireless) when it attaches and detaches the ConnectionStateChanged handler, and again when it reads the selected network. It opens FrmWLANProf with UserAction.Create or UserAction.Modify and reports the same action to MainForm.OnProfileInfoUpdated. It picks the ad-hoc or infrastructure icon by comparing a string cell in m_dtNetworks with WLANOpMode.Mode_Ad_Hoc.ToString() and Mode_Infrastructure.ToString(). It also decides whether Connect is enabled by checking ConnectedNetwork against LAN, None and Dialup.

The neighbouring screens are converging on one naming scheme: NetworkType.WLAN, DIALUP, EDGE, UMTS and GPRS, and UserAction.New and Edit. The new dial-up profile form is already written against UserAction.New. Once the enum members carry only those names, every old reference here is a compile error. So the fix is a straight rename of the references: Wireless to WLAN, Dialup to DIALUP, Create to New, Modify to Edit, Mode_Ad_Hoc to AdHoc, Mode_Infrastructure to Infrastructure. LAN, None and the StatusCode values keep their names and need no change.

I am not adding aliases or obsolete members to the enums to keep the old names compiling. The point of the cleanup is a single spelling that every file and plugin shares, and duplicate values would leave two ways to write the same thing. I also keep the existing string literals such as "WLAN" for setStdProfile and the UserDefined/WLAN folder. They already match what NetworkType.WLAN.ToString() produces, which another screen now uses to build the same path, so the profile locations stay consistent.

The one place where a rename can change behaviour and not just fail to compile is the operating-mode icon. That comparison is against whatever text was put into m_dtNetworks, not against the enum itself. If that column is filled from WLANOpMode.ToString() on the new members, the comparison still matches. If some plugin or scan path writes the old literal names, the icons would silently go blank. I need to look at how the networks table is populated before I trust this. The same applies to anything that persists NetworkType or UserAction values as text, for example profile XML or preferences. Old names stored that way would no longer parse, and that probably needs checking too.

Beyond this file, every caller of GetActivePlugin, CreateProfileDialog, OnProfileInfoUpdated and the FrmWLANProf constructor has to use the same names. The plugins that raise ConnectionStateChanged with a NetworkType must also be rebuilt against the renamed enum. I also want to confirm that the StateChangedDelegate signature is otherwise unchanged, so the handler hookup and removal in this control still pair up.

A test should pin down a few things. The whole solution builds. Adding a profile, including the explicit one-time path tagged "NoStd", passes New to both the dialog and the profile notification, and editing passes Edit. A network row with each operating mode gets the right icon, 12 for ad-hoc and 11 for infrastructure. Connect is enabled when the connected network is LAN, None or DIALUP. When MainForm reports WLAN as connected, the "Already connected." state is raised on load.